The git trigger server task no longer compiles. The conditional that picks the deployment process identifier has no type the compiler can infer, and the call that flattens variables passes a named argument it will not accept. It should build again and behave exactly as before.

When the project's `PersistenceSettings` is a `GitPersistenceSettings`, the code builds a `DeploymentProcessGitId` for the default branch. Otherwise it calls `DeploymentProcessDatabaseId.DeriveDatabaseIdFromProjectId`. The two branches have different types and the result goes into `var`, so the conditional has no natural type and nothing gives it a target type. I could declare the variable with an explicit type instead. Casting the first branch to `DeploymentProcessIdentifier` is the smaller edit and keeps `var`. I still need to check that the database id converts to that type too.

The `ToDictionary` call names its argument `tagTestFactoryMethod`, which probably no longer matches the parameter name of the overload it should bind to. Passing `tagTesterFactory` by position avoids that. I have to make sure it is the second parameter and that no other overload starts matching.

A sibling trigger file probably has the same inference trouble with `Execute`. A test should confirm that a git-backed project still resolves to the git id on its default branch and that other projects get the derived database id.